Several actions in the main form do nothing when used. Tapping the entity picture, the assignment-mode menu item, the exchange scan image, or "A propos" has no effect. Typed scan input is ignored, and the scan timer never acts. On Mono, archiving the tour and purging validated elements can fail to reach the current database. The "TOUT" family picture also may not load. These are everyday tour operations, and the menu tests drive exactly these actions. They should behave the same on Mono as on the device, using the backslash paths the application already builds.

Several event procedures in FrmMain are plain private subs with no Handles clause: PCB_Entite_Click, MenuItem5_Click, TxtAction_TextChanged, timerSCan_Tick, the three IMG_RFIDEchange handlers and APropos_Click. Nothing in their signatures ties them to the controls. So unless some other code adds the handlers, a click, a text change or a timer tick never reaches them. This would explain why assignment mode never toggles. It would also explain why an action put into timerAction never runs, and why the identification dialog never opens from the menu. The new FrmIdentification, which lets the terminal ID be edited, would then be unreachable.

The fix I want is the standard VB form wiring: add "Handles Control.Event" to each of these subs. That keeps the link next to the code, which is the way FrmSignature and FrmIdentification already wire their OK buttons. The alternative is AddHandler calls in the constructor or designer code. That splits the wiring across two places and is easy to lose again. Handles only compiles if each control is declared WithEvents, so I still need to check the declarations of PCB_Entite, MenuItem5, TxtAction, timerSCan, IMG_RFIDEchange and APropos. I also need to confirm that no AddHandler for these events exists anywhere. If one does, the handler would fire twice, and a second TextChanged or Click would be a real problem.

The second problem is paths. The application builds paths with backslashes from gPPCTelvitia.appDir and the database name. Under Mono the framework's IO.File follows those paths, but native code handed the raw string does not. The image loader's comment now states this for GDI+. A Bitmap built from a path lets GDI+ open the file itself. So the "TOUT.bmp" load uses the same approach as the family images: read the bytes with IO.File.ReadAllBytes and build the Bitmap from a MemoryStream. This has a side benefit: the file is not held locked while the Bitmap lives. I must not dispose that stream early, because GDI+ may still read from it, so I leave it with the bitmap.

The same reasoning applies to SQLite's ATTACH DATABASE. The string goes straight to the native engine, which resolves it against its own view of the file system. Passing IO.Path.GetFullPath(currentDBName) lets the framework turn it into an absolute path first. That is probably what makes Mono find the source base. There are two places that attach DBSOURCE: the archive move near the top and the rebuild of ELEMENTS after CREATE TABLE. Both get the same treatment, or the purge path would still fail. The surrounding logic stays as it is. The INSERT must still return more than zero before the validated rows are deleted and EraseDB is set. The quoting with doubled quotes around the path is also kept. A path containing a quote character would still break the statement, as it does today.

For edge cases, GetFullPath on a name that is already absolute returns it unchanged, so device behaviour should not change. A missing TOUT.bmp still returns early, because of the File.Exists check before the read.

Tests should pin down each wired action through PerformClick or by setting text. Toggling MenuItem5 should flip both its Checked state and ModeAffectation. APropos should open FrmIdentification, and confirming a changed ID should persist it. A timerAction set before ticks should run once and then clear. The archive and purge menus, run on a tour directory using relative backslash names, should move the VALID='Y' rows into the archive and remove them from the source.